The "World" scene setup does almost nothing today: it creates only the UI Root, so a player who arrives from the account flow lands on an empty world. The island with the players, the houses, a draggable camera with ground layers that follow it, the walkable floor grid and the tutorial all need to be present. Without them the main game view cannot be reached or played.

At present WorldScene only calls Engine.Root("UI Root") and leaves it there. That was enough for the account jobs, which only needed to arrive in the scene. Now the scene has to actually work. I attach MainView to the UI Root. I give it the Houses root as its house transform, because TeachManager probably finds houses by name under it. I give it the figure prefab from Prefab/Player/Player_35, the same path FishingView loads at line 217. The festival icon at Main/JinDan asks for the golden egg when it starts, before MainView hides it, so DoubleEggsManager goes on that child. A failing Find there would throw, which I want rather than a silent miss. The Main Camera needs a Camera, a WorldDrag whose _Camera is that same transform, and WorldGroundMove so the ground layers follow the drag. Last comes a TeachManager root for the tutorial.

The floor grid is the awkward part. floorPointList is scene data that InitFloor produces, and InitFloor is non-public. I could copy its logic here, but that would duplicate how the grid is built. Instead I call it by reflection after wiring ttt and hiding the tile markers. If the method is ever renamed, GetMethod returns null and Invoke fails loudly. A test should load the scene and check that MainView has its house and prefab, that the floor grid is filled, and that ttt is inactive.